Several UI tests seed the player's bag by hand, each repeating the same few lines to build a one-slot inventory and push it from the fake server. They also disagree on how: the weapon-spirit and card tests use message 5/1, while the bag-item tests (star-up, awakening, and one more) use 5/3 with an extra argument. Their doc comments follow suit. I want every test to seed its bag the same way, through one message, so the tests read alike, are easier to extend, and their comments describe what is actually sent.

Each of these tests opens systems with `FeatureWindowTests2.AllSystemsOpen` and then builds an `InventoryProto` with `Size = 100`, index 0 and a single `ItemProto`. It sends that with `server.Send(RpgStart.Account, 5, x, ...)`, and all but the awakening test wait on `BagData` until the item shows up. The weapon-spirit and card tests send 5/1 with the arguments `(int)type, bag, 100, 1, true`. The bag-item tests (`TheLineupsStarUpShowsTheServersStar`, the awakening test, and the one that waits on system 145) send 5/3 with `(int)BagType.bag, true, bag, 100, 1, true`, which carries an extra leading bool.

Nothing is broken. The problem is the duplication and the two paths for what is the same setup: "the server's bag of this type holds this item in slot 0." 5/1 probably pushes a whole bag and 5/3 probably updates an existing one. I still need to confirm that from the client's handler. If that holds, 5/1 is the more honest seed for a fresh test, and it already works for `weaponSpirit` and `card`. Using one message for all bag types means that when a seeding test fails, it fails for one reason.

I'll pull the setup into a small private static helper next to the existing `Last` and `Cells` helpers. It takes the server, the `BagType` and the `ItemProto`, builds the one-slot inventory and sends 5/1 with the same trailing `100, 1, true` the 5/1 callers already pass. I could instead make the helper take the message id, or keep both variants. That would keep the inconsistency alive behind a nicer name, so I'd rather settle on 5/1. The item is passed in whole because each test needs different payloads: a `WeaponSoulProto` with `ActorId = -1`, a `PokerProto` with an empty `QualityAttr`, or a plain count.

The tests that switch from 5/3 to 5/1 carry the risk. I need to make sure the 5/1 handler for `BagType.bag` fills `BagData` so that `GetBagItemCount(1001)` reports the count, 10 in the star-up test and 1 in the others. Otherwise those `RunUntil` waits would time out. Their assertions are unchanged, so they double as the check that the switch is sound. If 5/1 replaces rather than merges, that is fine here, since each test seeds only one item into slot 0 and nothing earlier in those tests relies on other bag contents.

The doc comments on the star-up and awakening tests say "The server's bag (5/3: ...)". They have to say 5/1 now, or they will mislead the next reader about what the server sends. I'll give the helper its own one-line summary naming 5/1 and slot 0, in the same style as the other summaries. No other file should need to change, because the helper is private to this test class.

For verification, the existing waits already pin down the behaviour that matters. They are `BagData.Ins.WeaponSpiritCount == 1`, `GetCardByIndex(0) != null`, and `GetBagItemCount(1001)` equal to the seeded count. The star-up test then goes further and presses through the lineup, checking that the star-up request still sends actor 1. Running all five tests after the refactor is enough. A dedicated test for the helper would add nothing beyond what these already show.